The loop in CreateDataFilesAsync names its items `optionWithFileName`, but each item is an IFileWritableTimeSeriesData, not an option. The same kind of mismatch exists where the boundary-line task builds its list as `renderMainTs`. These names mislead anyone reading the time-series writing path. I want names that say what the values are, with behaviour left exactly as it is.

CreateDataFilesAsync walks a sequence of IFileWritableTimeSeriesData. For each item it checks cancellation, builds a path under runDirectory from FileName with the quotes stripped, and pulls samples from LineDataSource using the query options. It then passes the samples, the path and the original quoted FileName to CreateTimeSeriesFileAsync. The loop variable `optionWithFileName` is probably a leftover from an earlier shape of the data and no longer fits. I'll rename it to `timeSeriesData` in all four places it appears: the foreach and the three property reads. I'm keeping the existing comments, which explain the per-file cancellation and the quote handling.

In the task that builds the TimeSeriesBoundaryLine list, I'll also rename `renderMainTs` to `timeSeriesBoundaryLines` and pass it to WriteTimeSeriesDataAsync under the new name. Both renames are local, so no signatures or callers change. Nothing new needs testing: existing tests for file naming, quote stripping and cancellation should pass unchanged, and a compile confirms no reference was missed.